The configuration dialog has no test showing that a changed setting is actually saved. Its OK button applies and saves the configuration but leaves the dialog open, so the current dialog-driving helper treats that as a failure. Coverage is needed to catch regressions in saving settings.

The Drive helper waits for the form after the test acts. If the form is still open after more than 50 ticks, it records an InvalidOperationException saying the form "stayed open" and then closes it. That is correct for most dialogs. ConfigurationDialog is different: btnConfigOK applies and saves but does not close. So I need a variant, DriveAndClose, that sets a static KeepOpen flag for its call. Under that flag the helper skips the error and just disposes the form. I use Dispose rather than Close, probably so the modal call returns whatever the form's closing logic does. The flag is reset in a finally block so it cannot leak into later tests.

The sample setup also needs the SOD_Tables templates copied under the working folder's Templates, because the dialog probably looks for them. In the test I set checkUseDash to checked and point textBlockPath at an empty RevisionCallout.dwg in the working folder. I answer two "OK" prompts and click btnConfigOK. Then I assert that GetDialogStatus is true and that the DashForInches element in the saved XML has UserVal equal to "true".